The menu page builds its ADODB connection, recordset and command objects through the page's Server object. That ties COM object creation to the ASP-style server helper, which is awkward outside the classic pipeline. These three objects should be created without depending on the page's Server instance, and the menu should behave exactly as before.

Right now the method reads the identifier from Session["idenvalidar"]. It then calls this.Server.CreateObject three times to get the ADODB connection, the recordset and the command. Everything after that uses late binding through LateSet and LateCall: the connection string from Application["ConexionAsp"], Open, and assigning ActiveConnection. The only dependency I want to drop is the page's Server object as the COM factory. Microsoft.VisualBasic.Interaction.CreateObject takes the same ProgID and returns the same late-bound object. The LateSet and LateCall plumbing stays untouched, so I don't need to move to typed interop or add an ADODB reference.

The ProgIDs and the order stay the same. The recordset is still created up front and opened only after the permission query, on the same open connection. A missing ConexionAsp entry still makes Open fail as before. Other pages probably call Server.CreateObject the same way and still need a look. A test should check that the connection opens, the command binds to it, and a user with no TOpcionesAut rows still gets a single row with a NULL opcion.